When a data block that already has a grid row is handled again while it is still HMI-accessible, a second row is added for it. The grid ends up with duplicate entries for one block. Each accessible block should appear exactly once, however often it gets processed.

Right now the handler does two checks. If the block is not HMI-accessible, RemoveDatablockFromGrid drops its row. If it is accessible, AddDatablockToGrid runs every time, and nothing checks whether the block is already in the grid. So processing the same accessible block a second time, probably after a property change or a repeated notification, inserts a second row. The comment says the second check is always true once the first fails. That still holds, so I keep the structure as it is.

The simplest fix is to call FindCorrespondingRowFromDatablock first and add a row only when it returns null. I could instead make AddDatablockToGrid itself idempotent, but other callers may rely on what it does now, and that still needs a look. I also want to leave any existing row as it is rather than remove it and add it back. I update the comment to match. A test should process the same accessible block twice and assert there is one row. It should also cover a block going inaccessible and then accessible again, to confirm the row comes back.